Finishing a level can report less than 100% on the win screen and in the saved level progress. This happens when the player lands on the destination just before its centre. A win should always count as full progress. Spending a crystal to continue from a checkpoint also isn't written to the player profile straight away, so the spend can be lost if the game closes. Finally, scenery generation very rarely picks an island or hill index one past the end of its array, which can throw and break level setup.

The progress update takes the player's x offset from StartPositionX and divides it by LevelDistance. It clamps the result only when it exceeds 1. The destination is a body the player can touch before reaching its centre, so a win can land with the ratio a little under 1. The win screen then shows something like 99%, and the stored level progress probably follows the same value. I would rather not move LevelDistance or the destination geometry, since either could shift the bar during normal play. The simplest rule is that once State is GameWin, progress is 1. I add that to the existing clamp. The cold sea manager has the same clamp, so it gets the same condition.

In the checkpoint-continue path, CrystalCount is decremented but the profile isn't saved there. I call GamePlayerProfile.Save() right after the decrement, before the milestone check that may call ResetGame, so the spend persists on either branch. The cold sea manager needs the identical call.

Island and hill picks use (int)(Random.value * Length). Unity's Random.value can return 1.0, which gives an index equal to Length. Random.Range with int arguments excludes the upper bound, so it always yields a valid index. That makes it the right replacement in both spawners here and in the cold sea island spawner.

The test should land the player slightly short of the destination centre. It should then assert that the win view reads "100%" and that LevelProgress for the level is 100 once the game is back in the main menu.